In the CalculRation code, many event handlers and public methods start by storing the result of Logger.EcritFunctionName in a local variable, LogMethod, that nothing ever reads. This produces a steady stream of unused-variable warnings that hide warnings that matter, and it suggests to readers that the name is used later when it is not. I want these handlers to keep logging their entry exactly as they do now, without the dead local, so the part of the CalculRation class touched here builds without these warnings.

Each of these members opens the same way: a local LogMethod of type String receives the value returned by Logger.EcritFunctionName(System.Reflection.MethodBase.GetCurrentMethod()). The handlers include the Valider and Fermer handlers for ucSaisieEnvironnement, ucSaisiePotentiel and ucSaisieTamisage, the image mouse enter, leave and click handlers, the grdCriteresInfo handlers, ValiderPermutation and RafraichitRation. The call does two things: it writes the method name to the log, and it returns a string. Only the first matters here. The string is assigned to LogMethod and then, as far as I can tell, never read again in these bodies.

The cause is simply a pattern copied into every method. Someone probably expected to reuse the name in later log lines or error messages, but in these methods that never happened. The result is one dead variable per method, and the compiler flags each one.

The fix I prefer is to keep the call and drop the assignment. Visual Basic lets a Function be called as a statement, and the return value is then discarded. The side effect, the log entry, stays the same and happens at the same point in each method. I considered two alternatives. One is suppressing the warning at project or file level, but that would also hide real unused locals elsewhere. The other is removing the logging call entirely, but that would change the diagnostic trace that support probably depends on. Adding a parameterless overload or a Sub variant in the logger is tempting. It belongs in the logger, though, and isn't needed, since discarding the return value is already legal.

The main edge case is a method where LogMethod is actually used further down, for example in a Catch block that passes it to a logging call, in a body I'm not changing at the top. The hunks only touch the opening lines, so I still need to scan each method body to its End Sub for any reference to LogMethod before removing the declaration. If I miss one, the build fails on an undeclared name rather than misbehaving silently, which is a safe way to catch it. I should also check that nothing relies on the assignment order. It doesn't matter here: the call is still the first statement, and GetCurrentMethod still resolves to the enclosing method because the call stays in the same place.

Nothing else about these handlers changes. The visibility toggles, cursor overrides, the CacherBorders call, the permutation logic and the grid refresh in RafraichitRation all stay as they are. The same cleanup effort also touches other files in this set: CalculRation's parentPage field becomes Friend, and the translation helper is called through TraductionRepository in the criteria view models. Those belong to the broader tidy-up and are not part of this edit. Other partial files of CalculRation probably follow the same LogMethod pattern and deserve the same check.

To verify, a build should show that the unused-variable warnings for LogMethod in these members are gone and that no new errors appear. At runtime, opening and closing the environment, potential and sieving panels, hovering and clicking the images, and running a ration swap should still produce one log entry per method entry, with the same method names as before.